The DSN control rules name the same things in several different ways. Version gates use a mix of version identifiers, such as the 2021 and 2022 release markers, the 2019.0.X.1 marker and a separate P21 value. Business warnings are raised under more than one warning nature. Some controls reach their base class through a nested name. All rules should use one cahier-based set of version identifiers and one warning nature for "Avertissement métier" messages. Every version threshold must stay where it is now, and every message text must stay the same.

Right now the APECITA control (SIM_11), the CCH11 control, the helper that lists the contribution natures taking this field, and the establishment-period SIM_11 all gate on `rubrique.Dsn.VersionDSN` against members of `VersionDSN`: `R17R_2021_1` for the 2021 rules and `R19R_2022_1` for the same-year check. Other rules in the same namespace compare against `VersionDSN.V2019_0_X_1`, `VersionDSN.Version_2022`, or `VersionDSNEnum.P21`. So one property is compared against several naming schemes. Nothing keeps them aligned, and when someone reads a threshold they cannot tell which scheme it follows. The warnings are split the same way. These two SIM_11 controls build their error with `NatureErreur.SIM`. The remuneration and assiette controls use `NatureErreur.SIM_WA`, both in `CreateRubriqueErreur` and in their `Gravite` override. Yet every one of these messages starts with "Avertissement métier".

I'm moving every version comparison onto the cahier-based version type and its period members. The 2019 marker becomes the P19 first-version value, the 2021 markers become P21V01, and the 2022 markers become P22V01. Warnings move to a single `NatureErreur.Avertissement`. I also considered keeping the old members as aliases of the new ones. That would leave two valid spellings for each threshold, and I want to avoid exactly that. So I replace the call sites and leave no alias behind.

The real risk is in the semantics. Each mapping has to keep the same threshold and the same operator. `>=` against the 2021 marker must become `>=` against P21V01, and the 2022 same-year check must become `>=` P22V01. In the other file, the `!=` and `==` tests against the 2019 marker must stay exact equality tests against P19V01. The `>` test used for apprentices also has to keep its direction. This only holds if the new type orders its members the way the old one did, so I need to check the new enum's declaration order or underlying values before I trust the comparisons. The comments in this file still mention R17R_2021_1 and R19R_2022_1. They still describe the right thresholds, but I should probably reword them to match the new names.

Changing the base-class reference from `SxxDonnee.SxxControleDonnee` to a plain `SxxControleDonnee` assumes the control base is reachable under that name from this namespace. I need to confirm where it now lives, and make sure no other derived control still uses the nested form. One of the other files drops `using static ...SxxControleEnum`, and another adds `using AlteTra.CalculsDADSU.Main.DSN`. The other files that use the new version names probably need the same namespace import.

For warning severity, the establishment-period SIM_11 and the APECITA SIM_11 pass the nature explicitly. Whatever `Gravite` these classes declare should probably match it, and I still need to check what they override. Any consumer that switches on `NatureErreur.SIM` or `SIM_WA` to route warnings, such as reports, filters or grouping, must learn the new value. Otherwise these warnings could silently change category. I'll search the whole project for both old members before removing them.

Tests should cover each gate on both sides of its threshold. For CCH11, use a "059" parent with a non-empty value: it is rejected from P21V01 on and accepted below that. Also check that an empty value passes at every version. The same-year check should only warn from P22V01 on, when the start and end years differ, and should never warn before that version. For APECITA, with version gating left aside, check that the error nature is `Avertissement` and that the message text is unchanged, character for character. The 2019 equality rules also need a test showing they apply to P19V01 alone and not to neighbouring versions.